Pressing G, H, J or K sends colours 4 to 7 even when the current puzzle has fewer colours or the sprite arrays lack that entry. This can cause errors or invalid moves. Each key should do nothing unless its colour exists in the current setup.

Right now the G, H, J and K handlers call PressColourButton with 4, 5, 6 and 7 whenever the key goes down. Nothing checks numberOfColours, even though the comment above them says these keys only work when the sprite arrays and grid have that many colours. On a board with fewer colours, a key press passes an index past the valid range. That probably indexes past the end of the colour or sprite arrays, or applies a colour the grid cannot hold.

I'll guard each key with numberOfColours greater than its index, and check that first so the input read is skipped cheaply. Clamping inside PressColourButton would also change what the on-screen buttons do, so the guard belongs at these call sites. For K, I'll also require tileOnSprites.Length > 7, because that array may hold fewer entries than numberOfColours suggests. G, H and J may need the same array check, which I still need to verify. Tests should show each key is ignored when numberOfColours is at or below its index, and still works above it.